The path-substitution test in the data tests fills BatchDef with a positional INSERT that gives three values per row. That only works while BatchDef has exactly those three columns in that order. The test should keep seeding the same rows however BatchDef's columns are laid out.

The test seeds BatchDef with rows (1, 'Invoices', '\\OLD\Images') and (2, 'Other', '\\old\images'). It does this through OpenSystem with no column list, so the database fills columns by position. The new ImportExport and AcisAdmin tests write BatchDef by naming its columns, the AcisAdmin ones including Description. That probably means the schema they run against now has more columns than ID, name and image folder, or has them in a different order. With such a layout a three-value positional insert either fails or puts the values in the wrong columns, and the substitution checks on ImageDir then fail for the wrong reason.

The smallest correct fix is to name the columns: BatchDefID, Name, ImageDir, with the values left as they are. I am not changing the schema setup to suit the test. The other inserts in the same call also need a look. ReleaseSetup is still positional. CustomProperty already names its columns. The test should still show that ImageDir is rewritten case-insensitively for both batch classes.